Some pages fill their header with tile models and also show a button over the header area. Today the last header items can end up under that button. These pages need an option to leave room for the button after the tiles, and they must still be able to choose whether the header is revealed.

Today a page fills its header from a list of TileModel values and then reveals it. Nothing lets it reserve room at the end of PageHeaderElementsContainer. My plan is a convenience overload on the base page. It fills the tiles without revealing them. If asked, it makes sure the container exists through InitPageHeaderElementsContainerIfNeeded and appends a spacer of 44.Px(). It reveals only at the end, through RevealHeaderItems, when reveal is true. Revealing last means the spacer is already in place when the header appears. I need the TALTENEX.Fodbold.BLL.Model import for TileModel.

The inner call passes two arguments, and so does a call to the new signature with its optional reveal left out. I have to confirm that an existing two-parameter overload (a list plus a bool) really exists. C# prefers the candidate without omitted optional parameters, so that overload wins. Without it the call would resolve to the new method itself. A test should cover four things. With insertSpaceForButton false, only the tiles appear. With it true, exactly one spacer follows them. Reveal happens only when requested. The call does not recurse.